SessionEndReason has many alias names that each map to the same underlying end reason, such as Timeout and TimedOut, or AbortProcessing and Aborted. Callers mix them, which makes the code confusing and hard to search. The surplus aliases should be dropped, and every call site should use the canonical names so that each reason is spelled one way.

The switch that builds the "session ended" causal text matches on Timeout, AbortProcessing, OutOfErrorBudget and UnloadComplete. In the enum these are only aliases of TimedOut, Aborted, ErrorIterationsExceeded and RemoteGroupUnloaded, so the runtime behaviour is already right. The problem is spelling. Other code uses EndRequest, Forcibly, SessionAborted or ErrorCountExceeded for those same values, and you cannot see from one place that they match. I am removing those aliases from the enum, so this switch no longer compiles unless I use the canonical members. That is why I rename the cases rather than keep the aliases and leave this switch alone.

Every alias maps to exactly one canonical value, so the message for each reason stays the same. The default branch is unchanged. Some aliases stay in the enum: None, Completed, ProjectTimedOut, Stopped, InputError and RuntimeError. Only references to the removed names need updating, and the other callers I am changing cover that. A test should check that each canonical reason still gives its expected causal text.